Child-component getters throughout the asset management code decide whether GetChild just created a new child by comparing its result code to the bare number 30. The meaning is easy to miss and easy to mistype. Use a named result code instead, so the intent reads clearly and can be searched for.

In this file, the AssetType and EventHandler child properties call GetChild with create set to true. They then check whether oRes[0].Code equals 30. If it does, they push the stored key (ASSETTYPE or EVENTHANDLERKEY) into the freshly created child. Elsewhere a comment spells out that 30 means the child was newly created rather than loaded. At the call sites, though, the literal says nothing, and one place writes it as 30L. I want every one of these checks to compare against ResultCode.NewInstance.

Behaviour must not change, so NewInstance has to equal 30 and compare cleanly with Code, whatever Code's type is. That still needs a look. The same pattern is repeated across many files, so I'm doing the whole sweep in one go rather than leaving some sites on the literal. A grep for "Code == 30" afterwards should come up empty. A test should confirm that a newly created child still receives the parent's key.